The private static fields in the shared utility classes, LogUtils, ResourceUtils and RandomUtils, use an "our" prefix: ourInfo, ourWarn, ourLoadText, ourGetFileStream, ourRandom and so on. This prefix does not match the naming style used elsewhere in the codebase. It also says little about what each field holds, which is a registered delegate or a shared random generator. Please rename these fields so they are consistent and describe their role. Behaviour must stay exactly the same. The public API, meaning method names, signatures and registration order, must not change for callers on any platform.

Right now LogUtils keeps four private static delegates, ourInfo, ourWarn, ourError and ourException. They default to writing on Console.WriteLine or Console.Error.WriteLine, and RegisterLogger replaces them. Info, Warn, Error and Exception just forward to the matching delegate. ResourceUtils holds three delegates set by Register: ourLoadText, ourLoadLines and ourGetFileStream. RandomUtils holds one readonly System.Random called ourRandom. It serves as the lock object and as the generator in both Range overloads. The code works. The problem is only the "our" prefix, which is an unclear convention that clashes with the rest of the project and tells the reader nothing about what a field is.

I'm naming each field for its role. The log delegates become InfoLogger, WarnLogger, ErrorLogger and ExceptionLogger. The resource delegates become TextLoader, LinesLoader and StreamLoader. The random instance becomes Generator. I considered an underscore or s_ prefix, which the "our" form itself hints at as a "static member" marker. I'm choosing role-based PascalCase instead, because it reads better at the call site: InfoLogger(msg) says what is happening. StreamLoader is a slight departure from the public GetFileStream name, but it fits with the other two loaders. One point needs care. Plain names like Info, Error or Exception would collide with the public methods of the same name. Exception would also shadow System.Exception inside the class. The Logger and Loader suffixes avoid both problems.

This is a pure rename. The defaults stay the same Console targets. RegisterLogger still takes and ignores the debug parameter. ResourceUtils fields still start out null, so calling LoadText before Register still throws just as it does now. Generator stays readonly, and because it is also the lock target, both Range methods have to use the same renamed field so that thread safety holds. All of these fields are private, so no code outside these classes should be affected. Other files in the project probably use the same "our" prefix, though, and I need to check them to keep the naming consistent across the codebase.

Any reflection or serialization that reaches these private fields by name would break. That seems unlikely, but a quick search for the old names in strings is worth doing.

Tests should confirm that behaviour did not change. A logger registered through RegisterLogger should receive Info, Warn, Error and Exception calls with the right arguments. Functions registered through ResourceUtils.Register should be called by LoadText, LoadLines and GetFileStream. RandomUtils.Range(int, int) should stay in [min, max), and Range(float, float) should fall between min and max.